In the add-DVR handler, the local variable that holds the selected team's integer ID is called `team`. That reads as if it were a `Team` object, especially right beside `new Team(team)`. The variable should be renamed so it clearly holds an ID. Behaviour must stay exactly the same.

The handler reads `cboTeamList.SelectedValue` and casts it to int, then stores it in a local named `team`. It uses that local twice: first to build the new `Dvr` through `new Team(team)`, and later to refresh `dvrManager.dvwDvr.DataSource` with `OleDbService<Dvr>.FindByEntity(new Dvr(new Team(team)))`. Because the name matches the type being constructed, a reader can mistake the int for an entity, or think a `Team` is being wrapped in another `Team`.

I'll rename the local to `teamId` and update both uses. Every reference is inside this one method, so nothing else in the file or project has to change. Both calls keep the same arguments, so the `Dvr` that gets saved and the grid refresh behave as before. This is a pure rename, so no new test is needed. Any existing test of adding a DVR should still insert the DVR under the selected team and reload that team's DVR list unchanged.